Team presets loaded from the server, or newly created, come back as plain generic presets. Code asking for an actor profile, export options or face filters preset cannot get its data as the matching type. Each preset should behave as the kind its type says.

Today the presets manager wraps every non-deleted RmpPreset in a plain StudioPreset, both when it loads the team's list and when it creates a new preset. The wrapper knows its PresetType through ToStudioPresetType, but it does not implement the typed interfaces IActorProfilePreset, IExportOptionsPreset or IFaceFiltersPreset. So anything that casts to those interfaces, or reads their typed PresetData, gets nothing.

I'll add one subclass per kind. Each one reads PresetData through GetData<T> for ActorProfileData, ExportOptions or FaceCorrectionConfiguration. I'll also add a static StudioPreset.Create that switches on the mapped type and falls back to a plain StudioPreset for any other type. Both construction sites in the manager have to call Create, or the two paths drift apart. A test should load one preset of each of the three kinds plus an unrelated kind, then check the concrete type and that the typed PresetData deserializes the stored JSON.